The Severity enum still carries a legacy uppercase WARNING member as an alias of Warning. Our naming cleanup is moving enum members to PascalCase, and this alias is the leftover. The best-practice checks for shares, ACLs, storage connection and export rules still refer to the old name. Because two names share one value, the severity text these checks write into their results is not reliably one spelling. I want the alias gone and every warning result from these checks to report the severity as "Warning". Nothing else about the checks' findings or messages should change.

Today each best-practice check in this file builds its result and, when it finds a problem, sets result.Severity to Enum.GetName(typeof(Severity), Severity.WARNING). The same pattern appears in five places: shares without continuous availability, shares whose ACL grants Everyone, a failed storage connection validation, a missing export rule list, and export rules that produce errors. In the enum, WARNING is defined as WARNING = Warning and marked XmlIgnore, so it is the same underlying value as Warning. Enum.GetName on a value that has several names gives no promise about which one it returns. So the string stored in result.Severity may be either "Warning" or "WARNING", and that choice is not something we control.

I'm removing the WARNING alias from the enum as part of the wider move to PascalCase members. The same move is renaming SmJobStatus, eLogLevel and the event type values in other places. Once the alias is gone, these five references no longer compile, so they have to point at Severity.Warning. I could keep the alias and only switch the call sites. But that leaves GetName's result open to the same doubt for anyone who still holds the value, and it keeps two spellings alive. Deleting it means GetName can only return "Warning". CRITICAL keeps its current spelling for now, and I'm leaving it alone.

One change in observable behaviour is the severity string, which is now always "Warning". Anything that reads result.Severity and compares it against "WARNING" would stop matching. That includes UI code, report formatting and any persisted data being parsed back. Those consumers still need a look, and string comparisons there should probably be case-insensitive or use the enum itself. Every other use of Severity.WARNING in the project also has to move to Warning, or the build will fail. The problem, impact and resolution resource strings, and the conditions that trigger each warning, stay exactly as they are.

A test should drive each of the five warning paths and assert that result.Severity equals "Warning" exactly. The paths are: shares without continuous availability, an Everyone ACL, a null or failed validation response, a null export rule list, and an export rule that yields errors. Together with the Problem resource, that pins the check's finding. A separate assertion that Enum.GetNames(typeof(Severity)) no longer contains "WARNING" would keep the alias from coming back.